Code across the extension reaches the shared package object through several differently named static entry points on PackageServices. GetInstance, GetSettings, GetOptionsPage, Instance and an unclearly named eyv are all used beside GetPackage. The global history panel's controller uses GetInstance throughout its setup. This makes it hard to tell whether all callers share one package object, and each extra name is another path to keep in sync. Every caller, this controller included, should reach the package the same way, through GetPackage, with no change in behaviour.

The GlobalHistoryController constructor goes through PackageServices.GetInstance() nine times during setup. It uses it to build the ProjectHistorySync from the code map state's HistoryData(), to resolve the font face for the panel's DisplayOptions, and to subscribe its handlers. Those handlers cover selection changed, zoom changed, element activated, appearance changed, max items changed, and the package-level VsOptionsChanged event. It also uses it to read ZoomLevel() for SetPanelWidth. Nothing else in this constructor depends on which accessor is used. The settings reads from CodeMap.Settings.Default, the resource colours and the handler wiring on _GlobalHistoryUI stay as they are.

The problem is not a bug in this file. Across the codebase the same package object is reached through many different names, and GetPackage is already the one in wide use. Other files in this same effort are moving off GetSettings, GetOptionsPage, Instance and eyv onto it, so this controller should follow. I am treating GetInstance and GetPackage as returning the same object. I still need to confirm that in PackageServices before relying on it. If they differed, the controller would be subscribing to a different VsOptionsChanged and CodeMapState than the rest of the code map. Its selection and zoom handlers would then never fire.

I could cache the package, or its GetCodeMapState(), in a local at the top of the constructor and drop the repeated calls. That would be tidier, but this pass is a mechanical rename across many files, and I want each file's edit to be trivially reviewable as "same calls, one accessor". Keeping GetInstance as a thin alias that forwards to GetPackage would also work. But it leaves the split naming in place, and new code would keep picking whichever name it sees first. Once every caller is moved, the extra accessors can probably be removed. I'll check for remaining references before deleting anything.

The edge cases I care about are ordering and failure. The order stays exactly the same. The sync object is created before init_HistoryInformationItem, handlers are added before the first explicit _GlobalHistory_OptionsChanged() call, and globalHistoryCount is seeded from settings before the max-items handler is attached. If GetPackage can return null or throw early in package load, the existing catch around the constructor body still handles it as GetInstance failures were handled. That only holds if GetPackage behaves like GetInstance there, which is part of what I need to verify.

This is one piece of a broader sweep, and other call sites move at the same time. Some of them are not pure renames; they switch to different members on the package. Among these, CodeMapNavigation reports selection through GetCodeMapState().OnSelectionChanged, and marker spans now come from GetCodeHighlighting().GetCodeMarkerForView. Because this controller subscribes through AddSelectionChangedHandler on the same state, I want those call sites consistent so the history panel still hears about navigation. That is worth checking once all files are converted.

A test should pin down the observable wiring rather than the accessor name. After constructing the controller, raising the code map state's selection, zoom and max-items events should reach the controller's handlers. Raising VsOptionsChanged on the package should reapply the theme resources. The ProjectHistorySync should also operate on the same HistoryData the code map state exposes, so items added through navigation appear in the panel's list.